Filtering the pending surplus deliveries by delivery date gives wrong results or errors depending on the machine's regional settings. The date range must be read the same way by the database no matter which culture the application runs under, so users get consistent results.

In getPendientesExcedentes the extra WHERE fragment embeds the date bounds as text built with ToShortDateString, which follows the current thread culture. On a Spanish locale that gives day/month/year, and SQL Server probably reads the literal according to its own language or dateformat setting. So dates get swapped, fail to convert, or silently match the wrong range. A better fix would be parameters, but BuscarCualquierColumna takes only a raw string for the extra filter, and changing that would ripple into other callers. Within this string I can format both dates with ToString("yyyyMMdd", CultureInfo.InvariantCulture), the unseparated form SQL Server reads the same way whatever its dateformat.

The upper bound keeps its appended " 23:59:59", so the end day is still covered. "yyyyMMdd 23:59:59" should still convert fine. I need to confirm that System.Globalization is imported, and check other methods building date filters the same way. A test should run under es-AR and en-US cultures with a day above 12 and expect the same rows.